The shared client helpers, such as the message box, help, logging and column utilities, now live under the CarpaClient namespace rather than CarpaClientCommon. This form's code, in the integral product-selection logic, still refers to them by the old namespace. It should build against the new layout, and its duplicate-product and containment warnings should keep working exactly as before. That includes refocusing the grid and continuing with the remaining selections after the user closes the message.

This form imports CarpaClientCommon and calls CarpaClientCommon.GraspMessageBox.Show in two places inside the row-adding logic. One call reports a product duplicated at a different __rowIndex. The other reports two products that contain one another. Each passes a callback that refocuses IntegralSelPtypeGrid, increments objIndex, and recurses into AddRowData while objIndex is still below count. The helpers have moved into CarpaClient, so these references need to follow. I am changing only the namespace, so the messages, the callbacks and the early return stay as they are.

I could drop the qualifier and lean on the using directive. The file sits in CarpaClient.Other, though, and a short GraspMessageBox name might also match something else that gets imported. Writing CarpaClient.GraspMessageBox explicitly keeps the code unambiguous and in line with the sibling forms being updated at the same time. The using directive changes to CarpaClient as well. That is redundant inside a CarpaClient.* namespace, but it is harmless and mirrors the other files.

I should grep the rest of this file for any remaining CarpaClientCommon references. Other files still import CarpaClientCommon.Common.Businesses and CarpaClientCommon.Privileges, so probably not everything has moved yet. The real check is that the project compiles. Beyond that, one test should cover selecting a duplicate and then a contained product: the warning appears, the grid regains focus, and the remaining items are still processed.